The cargo validation and the related parsing and display code carry leftover noise: redundant string conversions in the successor-record checks and variables that are assigned but never read. This clutters warnings and reading. Tidy it up without changing any validation results or messages.

In the cargo check, each record's allowed successors come from `records` as `nasledujici`. The code tests whether the next prefix, `cargo.getPrefixes()[i + 1]`, is among them, in both the `else if` branch and the later branch. It calls `.ToString()` on that element first. `getPrefixes()` probably already yields strings, so the call does nothing, and I drop it in both places. If the element type turns out to be something else, `Contains` would no longer compile, so I'll confirm the type first. The bounds guard `i + 1 < cargo.getPrefixes().Count`, the line number `i + 2` and the message text all stay the same.

The same cleanup covers the other files. The `long.Parse(inputNum)` result goes unused because the call only checks that the input is numeric, so I call it without storing the value and keep the comment accurate. The counters `z` and `index` are incremented but never read, so they go. A test should pin down that correct and wrong successor sequences produce the same messages as before.